The AI controllers fill their task-group table using bare numbers like 0, 1, 2 and 5. Nobody can tell which AI mode each group serves. If the mode numbering ever changes, the groups would quietly land in the wrong slots. I want each slot to say which mode it belongs to.

In this owl controller, _init assigns root[0] to an idle loop, root[2] to a wound reaction that returns to AIMode.normal, and root[1] to the action-then-fade-then-die sequence. The sibling controllers do the same with 0, 1, 2 and 5. TaskGroup already takes an AIMode as its follow-up mode, so the enum is the natural key. I'll index with (int)AIMode.normal, (int)AIMode.action, (int)AIMode.wound and (int)AIMode.death. That keeps the array-based _init signature and avoids reworking AIController's storage into a dictionary or a new set of constants.

This is meant to change no behaviour, so the mapping has to be exact. Slot 0 is normal, 1 is action, 2 is wound and 5 is death. I still need to check AIMode's declared values to confirm they match those numbers. The other controllers that use literal indices need the same treatment. A test should pin down that each controller's groups land in the same array positions as before. For example, hitting the owl should still play the wound animation and then go back to idle.